The forms under PflegeHimi and other parts of ApoCDNextGen carry many using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and makes it harder to reorganise or move namespaces later. Only the imports each file actually uses should remain.

This form file, in the De.BradeFen.ApoCDNextGen.Forms.PflegeHimi namespace, imports several namespaces whose types it probably no longer uses. These include the P105 sub-namespaces Anlage4Validator, ReportObjects, Reports, WebServices, PG54, Anlage4 and PG51, plus the HilfsmittelVerwaltung and SonstigeRechnungen form namespaces. I want to drop exactly those and keep the core P105 namespace, Anlage3, the DevExpress printing, grid and chart imports, and the System imports. The same kind of cleanup is happening in sibling forms across the project, so this file should follow the same rule: delete only what is dead and leave behaviour alone.

The risk is that a type still resolves through one of these imports, for example an extension method, a designer-generated member, or a name that only becomes ambiguous or missing once the import is gone. Before I remove each one, I should search the file and its designer partial for identifiers from that namespace. The compiler is the real test here, so the project has to build cleanly with no new errors, and the form should still open and print as it does today.